The lighting models in the DraxLightingModule refer to ProfileService by its bare name when creating their profile storage. That name no longer resolves to the intended profile service in this namespace, so the module fails to build. The storage fields need to bind unambiguously to the common profiles service again, so each model keeps loading its own profile storage.

The Modena per-key lighting model initializes its storage field by calling ProfileService.ProfileFactory.CreateProfileStorage with "NbPerKeyRgbLighting_Modena" and null. The Dojo and Starmade models create theirs the same way, with their own keys. Inside IXVEVO.Omen.DraxLightingModule.Models the bare name ProfileService is probably ambiguous or no longer reaches the right type, since new types are appearing under IXVEVO.Omen.Core.Common. I'd rather not add a using alias or move usings around. That could change how other names in these files resolve. Instead I qualify the call as Features.Services.Profiles.Common.ProfileService at each call site.

The storage keys and arguments stay exactly as they are, so the existing saved profiles keep loading. All three lighting models need the same fix. Other models in the module that use the bare name still need a look. What matters for testing is that the module compiles and that each model's storage opens under its unchanged key.